If a crash happens and the player rewinds to before it within the moment after the crash, the run still ends as if the crash stood. A rewind that takes the car back to before the collision should undo the crash, so the game keeps playing.

In Start the game controller only calls LoadLevel and has no idea the recorder exists. A collision starts crash handling, which after a short delay probably ends the run. A rewind started in that window restores the car's state, but the pending crash handling goes on and ends the run anyway. The recorder already raises StateChanged with a RecorderState, so I subscribe to it in Start and call StopCrashHandling when the state becomes Rewinding. That event is a better hook than having the recorder call into the controller, and it keeps the two loosely coupled. I unsubscribe in OnDestroy, with a null check on GameStateRecorder.Instance, because the recorder may already be gone when the scene tears down.

One edge case is Start running before the recorder's Instance is set, so the subscription never happens. The script execution order still needs a look. I also need to confirm that StopCrashHandling is fine to call when no crash is pending. The test drives the car, sends it a collision, waits a few frames, then does StartRewind, SetTime(0.5f) and StopRewind. After more frames it asserts that GameState is still Playing and that no exceptions occurred.